The login round-trip test only uses a plain ASCII full name ("Login User"). Real customers have names with umlauts and characters such as "&", and these must come back unchanged after saving a login, reloading the default registration and listing the email record. The test should cover such a name so that any loss or mangling of the full name on the way through is caught.

Today the test calls saveLogin with a password containing "ä" but a full name of "Login User". It then reloads via MyRegWeb.getDefRegWeb(), calls listEmail() and checks emailObject.fullname. Because the name is plain ASCII, escaping or encoding problems in how the full name is stored or sent would pass unnoticed. The password already carries a non-ASCII character, so the name deserves the same treatment. I pick "Jürgen Müller & Co" because it combines umlauts with an ampersand, which is the character most likely to be mishandled if the name ends up in form- or query-style data. Whether that actually happens in the storage and request code still needs a look.

The name has to be identical everywhere the test uses it: the first saveLogin, the fullname assertion, the wrong-password MyRegWeb constructor and the later saveLogin with "Neu-2". Otherwise a mismatch could hide or fake a failure. The password assertions stay as they are. The test should pin down an exact, byte-for-byte match of the full name after the reload, alongside the existing password checks.